When an update fails partway through replacing files, the installation is left half-updated. Files that were already handled before the failure stay set aside under a .bak name instead of being back in place, so the program is inconsistent and partly broken. A failed rotation should leave every file it touched as it was before. The test should cover a failure at a later file.

Right now DownloadUpdate goes through the release files one at a time. For each existing target it deletes any old target.bak, moves the target to target.bak, then copies the new file in. If any step throws, the catch returns UpdateFailedRotation and nothing else happens. So a failure on the second file leaves the first one already moved to .bak, possibly with the new copy in place. The existing test only uses a single file whose .bak path is blocked by a directory, and there nothing has been moved yet, so it never catches this. I'll keep a list of the targets this run actually moved to .bak. In the catch, for each one I delete the target and move the .bak back. I'm not undoing whole iterations, because the failing file may not have been moved at all, and restoring a .bak from an earlier run would be wrong. If the restore itself throws, I still return UpdateFailedRotation and leave the remaining .bak files where they are rather than lose them.

The test needs a manifest with moved.txt first and rotation.txt second, both existing with "old" content. Blocking rotation.txt.bak with a directory makes the second rotation fail. The test then asserts the result code, that both files read "old", and that moved.txt.bak no longer exists. Cleanup has to remove the extra files too.